Multiplayer stats on the main menu are wrong for the host. When a host loses a match, for example by surrendering a lobby game, the "Multiplayer Games Won" counter can still go up, as if the host had won. The won count should rise only when the player at this machine actually wins. Played and won counts and the victory banner should be right for both a normal host win and a surrender loss, because players rely on these stats to track their record.

At the end of a match, Spawner runs its result logic only outside single-player and only while txt_victory is not yet enabled. It then adds one to MultiPlayerGameCount and, when the spawner's faction equals winningFaction, adds one to MultiPlayerGameWins. On a host, more than one Spawner exists: the local player's and the remote player's object. The wins check looks only at faction, not at ownership. So the remote side's spawner, when its faction is the winner, can credit a win to this machine's prefs. That is probably how a host that surrenders ends up with a win recorded.

The narrowest fix is to count a win only when isLocalPlayer is also true, inside the existing faction check. The played counter and the choice of banner text ("Red Victory!!!" for faction 0) stay as they are, so the banner still shows whichever faction won. I could instead compare winningFaction with the local player's faction looked up elsewhere, but the spawner already knows whether it is local, so that guard is enough. I still need to check that the txt_victory guard keeps the played count to one per match when both spawners reach this code.

Tests should drive a real host session. The first should check factions 0 and 1, that the other side starts with a single fort, that the host wins with "Red Victory!!!" and takes the other side's forts, that the result is kept in LastMPResult, and that the menu shows one game played and one game won. The second should surrender a lobby match and expect "Blue Victory!!!", no forts left for the local side, a return to Main, one game played and zero games won.